Several identifiers in the RealSense debugging and analytics code are misspelled or misleadingly named. The debugger has a field called `handsOuput`, and its FPS debug HUD uses a style called `StickPointsSyle` that has nothing to do with stick points. The analytics message holder has `AppStoped`. These names should be corrected so the code reads clearly and is easier to search and maintain. Runtime behavior should not change.

In `RealSenseDebugger`, the output region declares `handsOuput` next to `faceOutput`, so the typo breaks the naming pattern and makes the field harder to find. In the debug info HUD block, the code builds a red-text `GUIStyle` named `StickPointsSyle` and uses it for the four FPS labels. The name is misspelled, and it describes stick points when the style only formats debug info. Renaming it `debugInfoStyle` says what it is for. The style is a local inside that block, so the rename stays within it. The labels keep the same text, the same rects and the same red color, so the HUD should look exactly the same.

For `handsOutput`, I still need to look for every reference in this class, probably where hand data gets formatted and drawn, and update each one in the same change or the build breaks. `AppStoped` is public on `AnalyticsMsgHolder`, and `Analytics.OnApplicationQuit` calls it, so both places change together. Any other callers or reflection-based references need a search. Its `DebugLog("AppStop")` string can stay as it is. Behavior does not change, so no new test is needed. A clean compile and the HUD looking the same are the check.